Under Mono, starting the program a second time does not notice the copy that is already running. The second launch opens another login dialog and a second main window, and the running window is never brought forward. The program should stay single-instance on Mono as it already is on Windows. A second launch should wake the existing instance and then exit.

At the moment Main creates a named EventWaitHandle called "GALROLOR_ProgramStarted". If the handle already exists, it sets it so the running window shows itself, then returns. Otherwise it shows the login dialog and runs FormMain. On Mono, named events only live inside the process, so m_bCreateNew is always true and every launch thinks it is the first. I need a signal that crosses processes on both runtimes. A named pipe with the same name is a simple choice. I'd rather add it alongside the event than replace the event, so the Windows path keeps working exactly as it does now. Whatever already waits on ProgramStarted, probably in FormMain, doesn't need to change, because the pipe listener will just call ProgramStarted.Set() itself.

The startup check becomes "not created new, or a pipe client can connect within 200 ms". The connect sits in a try/catch so a timeout or a missing pipe just means no instance is running. The first instance starts a background thread that loops forever. Each pass creates a NamedPipeServerStream, waits for a connection, disposes it and sets the event. Making the thread a background thread keeps it from holding the process open after FormMain closes. The listener starts before the login dialog, so a second launch during login also just signals. Two copies starting at the same moment can race, which I accept. Tests should check, on Mono and on Windows, that a second launch exits and the first window is shown. They should also cover repeated launches, to confirm the server loop re-arms after each one.